The 9063 controller interface lets a caller start metering acquisition and refresh the SVC. It gives no way to get the results back. Instrument forms such as the metering and static VAR compensator modules need to be notified when readings are ready, so they can update their meters and displays.

The interface currently offers SetStartMeteringAcq, which returns a BraviBexGlobal.ErrorType, and RefreshSvc, which takes a PoolAdding argument. Neither one delivers the data that comes back from the device. A caller that drives the 9063 through this interface can start a metering acquisition or an SVC refresh, but it cannot learn when the results arrive. The new metering and SVC module forms depend on that. I plan to declare an event on the interface next to each operation. TransferMeteringEvent will be typed with BraviBexGlobal.TransferMeteringHandler, and TransferSvcEvent with BraviBexGlobal.TransferSvcHandler. I chose events over return values because the transfers are probably asynchronous, and because more than one subscriber may want them.

Every class that implements this interface must now declare both events and raise them when data comes in. The handler delegates must exist in BraviBexGlobal, and this still needs checking. Subscribers should expect the events to fire off the UI thread and should marshal to it. A test should check that starting an acquisition or calling RefreshSvc leads to exactly one event carrying the device's data.